Several test classes each keep their own private copy of the same two helpers. One runs SQL statements against the patrol test database in a single transaction and asserts that they succeeded. The other looks up a text in the Msg language section. The duplicates drift and clutter the tests. The test suite should have one shared version of each that every test class can use.

Today at least two test classes each define a public static Sql(params string[]). It builds a DataBaseOperate from Form1.configFile and asserts that ExcelCmd(DBtype.MsSQL, …) returns true. Four classes carry an identical Msg(string key) that calls RENTARO.GetLaguageDocument("Msg").GetValue(key), and in one of them it is a one-liner. One department test even reaches across to another class through Staff.Sql. PatrolDatabase is already the shared home for Create and ConnectStr, so both helpers belong there as public statics. PatrolDatabase will need System.Collections.Generic. Its Assert call will be written as Xunit.Assert so that a bare Assert cannot clash with anything.

Each test file then gets a static using of PatrolTests.PatrolDatabase and drops its local copies, which lets plain Sql(...) and Msg(...) calls resolve unchanged. The Staff.Sql call becomes Sql. Other static members of PatrolDatabase could now be in scope unqualified. I need to check the remaining files that still call Staff.Sql or define their own Msg, and make sure no local member shadows the shared ones. No behaviour changes, so the existing tests passing unchanged is the check.